Tabbing out of a table view in our forms doesn't work. Tab keeps the keyboard inside the grid, so users can't move on to the next field, and Shift+Tab can't go back to the previous one. Keyboard-driven data entry needs Tab to leave the grid like any other control.

These TableView extensions only answer questions about the grid today, such as whether the focused cell has a value. Nothing handles focus leaving the view. Tab is probably used inside the grid to move between cells, so it never reaches the surrounding form's navigation. I want one reusable helper a view's key handler can call. It ignores keys other than Tab. On Tab it focuses a given next element, or the previous one if Shift is held, and it marks the event handled so the grid doesn't also act on it. Passing the neighbours in explicitly seems simpler and more predictable than relying on WPF's traversal order inside a grid.

There are edge cases. A null target should not throw, so focusing is null-conditional. But the event is still marked handled, so Tab does nothing at the edge instead of wandering into the grid. The spin-edit control also needs a way to be focused as a target, which is why a FocusTextEdit method on it makes sense. The callers in the views still have to be wired up, probably in their PreviewKeyDown handlers. A test should check the Shift vs. no-Shift choice, that non-Tab keys stay unhandled, and that a null target is tolerated.